The sync managers still depend on the external Velvalin.Common.Helpers package. They should build without it. Constructing a BaseSyncManager or BaseSyncOneWayManager should also not require pull and push URLs when a caller does not use them, for example when only local storage is involved.

BaseSyncManager imports Velvalin.Common.Helpers, and so do several sibling files in the managers and local repository code. Its constructor requires both basePullUrl and basePushUrl, and it forwards the pull URL to BaseSyncOneWayManager, which also requires it. I want to drop the Velvalin dependency across the project. Whatever helpers these files actually use, such as resolving services from the Autofac container or checking numeric strings, probably need small local equivalents in the shared project. Every remaining call site still needs a look so that it compiles against those equivalents.

For the constructors, I am making the URL parameters optional with a default of null rather than adding extra overloads. This keeps existing callers valid and lets a manager be built from only a repository. A null BasePullUrl or BasePushUrl is now possible, so any push or pull path that builds a request from them should probably be checked. A test should pin down that a manager built with only a repository keeps null URLs, and that supplied URLs are stored unchanged.